Several names in the weapon and resource-recycling code are hard to read. WeaponInstance declares a method called GetType, which hides the GetType every object inherits, so a call that should return the weapon's WeaponType can be confused with one that returns the runtime type. Some locals share their type's name, such as a ShaderOffSet variable named ShaderOffSet, and the recycling helper names its list "root" and its evicted item "OldestFriend". I want clear, conventional names so the code is easier to read and harder to misuse. Behaviour must not change.

WeaponInstance exposes the weapon's type through a public method named GetType that returns the Type field. Because object already has a non-virtual GetType returning System.Type, this method hides the inherited one. Readers can't tell at a glance which one a call site means, and the compiler probably warns about the hiding. The two material-switching loops each declare a local whose name is exactly its type, ShaderOffSet. That compiles, but inside the scope it blurs whether a reference is the type or the instance. In ResourceRecycler, RecycleAlgorithm takes its list as "root", even though the sibling GenerateAlgorithm already calls the same kind of list recycleBin. The evicted entry is named OldestFriend.

I'm renaming the method to GetWeaponType rather than adding "new" to the existing declaration. Marking it "new" would silence the warning but keep the ambiguity I actually care about. The locals become camelCase shaderOffSet, the parameter becomes recycleBin to match GenerateAlgorithm, and the evicted entry becomes oldest. None of this changes logic. The recycler still inserts at index 0, and it removes and destroys the last entry only when queueLenght is less than the count.

The rename of GetType is the only one that reaches outside this file, so every caller of WeaponInstance.GetType needs a look. A caller that compares the result with a WeaponType value or assigns it to a WeaponType would stop compiling, and that is easy to catch. The risk is a call that still compiles because it now binds to object.GetType. That happens if the result goes into an object, a string formatter or a log line, and the call then quietly returns System.Type. I'll search for those call sites and switch them to GetWeaponType. The other renames are local to their methods, so they can't affect callers.

Since behaviour should stay identical, a test should check that GetWeaponType returns the configured Type for each weapon kind. It should also cover RecycleAlgorithm: after recycling one more entry than the queue length, the list holds exactly queueLenght entries, the newest entry is at index 0, and the oldest is destroyed.